The panel classes name the same kinds of locals differently from one another: the Random for the image tag, the helper that splits a stored path or text, the FileInfo for the background picture, and the buffer, stream and bitmap used when writing and reading the selected-state image. This panel uses terse names such as r, lc0, di, p1 and l1. Here r is a Random in the constructors but a reader in the binary load, which makes the code hard to follow. I want this panel to use the same clear local names as the others, with no change in behaviour.

Right now both constructors of this panel make a Random called r and use it to build lp, a four-digit zero-padded tag from 0000 to 9998. The XML load builds a ChaiText called lc0 twice: once to get the background picture's file name and check it with a FileInfo called di, and once to split the inner XML around the calls placeholder into misstext and misstext1. The binary save copies SelBmp into p1 and encodes it as JPEG into a MemoryStream called stream. It then writes the byte count and the bytes from data. The binary load reads a flag into l1. If the flag is set it reads the length and the bytes, builds p from the stream, copies p into SelBmp and closes everything.

Nothing here is broken. The trouble is reading it. The name r means two different things: a Random in the constructors, and the BinaryReader that the load method reads from. The names lc0, di and l1 say nothing about what they hold, and p against p1 is an arbitrary difference between two bitmaps that do the same job. The sibling panels are being moved to one shared set of names, and this panel should match so the same logic reads the same way in every class.

I'll rename the Random to rnd and both ChaiText locals to ct. The picture FileInfo becomes finfo. The image buffer becomes imagebyte, the stream ms, and the temporary bitmap img in both save and load. The load flag becomes hasimage, which reads better in its if and matches the comment that SelBmp keeps its old value when the flag is false. I could also take the chance to wrap the stream and bitmap in using blocks, or change the JPEG re-encode. But that would change resource handling and the file format in a change meant to be a rename only. I'll keep every call, argument and ordering exactly as it is, including the explicit Dispose and Close calls. I'll leave the reused l local alone, since it is a string in one method and an int in another and changing it touches more lines than this pass calls for.

The edge cases are compile-time scoping. The two ct declarations sit in separate nested blocks of the load method, as lc0 did before, so they shouldn't clash. Still, I need to confirm that no enclosing scope in that method already declares ct, finfo, ms or img, because C# rejects a local that shadows one in an outer scope. The reader parameter r in the binary load stays r. Only the constructors' Random changes name, which also removes the confusing double meaning.

The other panel classes get the same treatment: rnd, ct, finfo and ms throughout, xe for the plugin element in one SaveXml. In one constructor whose plugdef parameter was called lp, it is renamed to l so it no longer hides the lp tag field, and the doc comment there is updated. Any remaining panel classes in the project still need a look so they end up consistent.

Since behaviour must not move, the checks are these. The project builds. A panel with a selected image survives a binary write and read with the image present. A panel without one reads back with hasimage false and no bytes consumed, so the fields that follow, such as nocallshow and showmiss, still line up. Loading XML with a bgimage both present and missing beside the theme file behaves as before, and misstext and misstext1 still split correctly around the calls placeholder.